The add windows for templates (sublink, senior booth, highlight) each hold the validator's return value in a local named `validResult`. The name is wordy and does not match the naming wanted across these windows. The local should be `result` in all of them, so the matching save-validation blocks read the same. Behaviour must not change.

In the sublink add window, the content JSON is deserialized into a `Template_Sublink` and passed to `SublinkValidate.Validate(this._Key, template)`. The result is held in `validResult`. If it is non-null and `IsError == true`, the code shows its `Message` in a `MessageDialog`, or an empty string if there is no message, and returns before saving. The senior booth and highlight windows follow the same pattern under the same variable name. This is purely a naming cleanup: I am renaming the local to `result` in each place it is used.

I am only renaming. I am not pulling the shared check into a helper, even though the three blocks look alike. They differ slightly: `== true` versus a bare `IsError`, and `String` versus `string`. A rename keeps the change small and obviously behaviour-neutral. I need to check that no other local called `result` already exists in these methods' scopes, because that would cause a compile clash. A test would only need to confirm what already holds: a null result saves, an error blocks the save, and an error with no message shows an empty dialog.